The dragon board's reward pool gets out of date. After a roll, the winners list only shows the new winner; earlier winners from the last round are dropped. The pool total sits inside the winners popup instead of on the board. The open board only picks up changes if the player closes and reopens it. And when a roll lands on the slot that finishes the lap, the selection marker stays on that slot instead of going back to the start. Wanted: the open board refreshes live and shows the pool total directly. The winners list shows the latest three winners, newest first. A finished lap resets the marker. Players rely on this screen to see who won and how much is at stake.

Today the scenario rolls with three dragon keys. It checks that `SelectSprite` is active and parented to `RewardsList[1].RewardIcon`. Then it clicks the Dragon entry again, as if the pad needs reopening to see fresh data. It waits for `LastRewardNameList.Count == 1` and reads the pool from labels under `Pad_Dragon/RewardPool/`, including the pool total. So the client treats each refresh as replacing the winners list with just the newest name. The pool total lives in the popup, and the board itself is not refreshed by the pool update.

What I want instead: the server's last-round winners carry over, and the player's name goes to the front. The list is capped at three, so "Hero", "A", "B" survive and "C" falls off. The names and values labels join entries with a blank line between them, since the popup already lays rows out that way. The pool total label moves up to `Pad_Dragon/Pool` so it is visible on the board without opening the popup. The roll in this scenario ends the lap on the board's last slot. The marker should then return to the start, so `SelectSprite` goes inactive rather than sitting on the landed reward. I keep the existing reward data checks (`ResTime`, `RewardItemId`, `RewardItemNum`, the "2/1" count) untouched, since the roll outcome itself does not change.

A simpler option would be to keep reopening the pad in the test. That hides the real gap, because the live board must react to the pool update on its own. So I drop the second click and wait on `LastRewardNameList.FirstOrDefault() == "Hero"`. That also avoids depending on the exact count. The edge cases are a last round with fewer than three names and the trimming when there are more. Seeding three names from the test server pins the trim. I also want to confirm that the 50 diamonds from the slot still land, by keeping the wait for `yb == 150`.

Beyond the test, the test server needs a `DragonLastRound` collection that feeds the pool reply. The pad's pool handling, its label paths and the marker-reset-on-lap logic also probably need changes in the client code. Those still need a look.